The helper that cuts one named area out of the flattened application JSON is called encryptPaket, but it encrypts nothing. It only slices a section out of the string by fixed offsets. Anyone reading the transfer states assumes some encryption or packet encoding happens before data reaches the XENAX controller, and that is misleading when debugging or reviewing what goes over the wire. The helper should get a name that says what it does, cutting a section, and the comments that refer to it should be corrected. Transfer behaviour must stay exactly the same.

This state joins Context.AllLines into one string. It flattens the pretty-printed JSON by stripping the ",\n   " sequences, triple spaces, newlines and the space after colons. It then runs a nested chain of sendAppData calls, one per area: setup, index_list, input_function_list, program_long, program_short, profile_list, correction_table, drive_iforce_list and sector_iforce_list. The data ids go 1, 2, 4, 9, 10, 16, 512, 1024 and 2048. Each payload comes from encryptPaket(area, withName, App). Progress is reported in integer ninths of the line count, and the final step reports the full count.

The helper's own doc comment already says it "cuts the area named Bereich out of the application JSON". In one definition it returns "[]" when IndexOf is not greater than 0, and for program areas it goes through program_list_generator. No encryption happens anywhere. The name is simply wrong, and the comment above the flattening code repeats the wrong name. Renaming it to cutSection matches what it does and how its comments already describe it.

I am doing a straight rename rather than anything broader. I am not splitting it into a real JSON parser or reworking the offsets, even though the fixed-offset cutting and the reliance on area order invite a rewrite. That would change behaviour that the controller depends on, and it would need its own testing. The parameter names Bereich and mitBereichName stay as they are. The nested-if structure here and the early-return style in the sibling state also stay untouched. Only the identifier and the comment that names it change.

The helper is defined as a protected method in more than one base or state class, so every definition and every call site must be renamed together. Otherwise the build breaks or, worse, a stale override remains. The sibling state that uses early returns and skips input_function_list when it is absent needs the same treatment, including its comment about why compaction is needed. I will search the whole project for any remaining encryptPaket reference, including comments and any reflection or string use, which probably does not exist but still needs a look.

Because nothing functional changes, tests should pin down identical output for the same input. For a sample application, each area cut should be byte-identical to the current result. That covers the "[]" fallback for a missing area, the program areas that always go through program_list_generator, and the with-name variants for setup and input_function_list. The sequence of data ids and the progress values should also stay the same, for example 11, 22, 33 up to 100 for 100 lines. The project compiling cleanly after the rename is the main guard against a missed call site.